Once the two daily ad rewards are used up, the limit should hold for the rest of that day, even after a restart. Today, any later save, such as entering a new name on the rank board, can undo it. Players then get extra ad gold on the same day.

In GlobalData, SaveplayerInfo writes "todayDate" from a private DateTime field, today. That field starts as default(DateTime), whose Day is 1, and only DailyAds sets it, when the counter reaches 2. After a restart, today is back at its default. The first save of that session, like the one that probably runs when the rank name is saved, then writes 1 as the stored day. The day check on start probably compares the stored day against the current one, so the limit is lost. I could reload today from prefs, but the class already keeps the day as an int, todayDate. So I drop the DateTime field, save todayDate, and have DailyAds set todayDate = DateTime.Now.Day. The loaded value then survives every later save.

The test builds on the existing limit test and restarts on the same day. It opens the rank board, saves "Bob" through UICtrl.SaveRankName, then tries another ad. It pins down two things: the "daily limit reached" message is still shown, and the saved "Glods" stays at 2 * adGold.